The match simulator keeps per-chance bookkeeping that nothing seems to use: it stores the current dice roll and builds a fresh activity record for every chance, saving its type and the action taken. It also quietly scores any action missing from the gameplay action tables as zero points, so a typo or a gap in that data just lowers ratings without anyone noticing. I want the simulator to carry only the state it needs, and a missing action entry should fail loudly instead of hiding. Match, manager, team and fan ratings must stay correct across full matches.

Right now each dice roll is written into md.currentDiceRoll before playDiceRoll runs. Each chance also replaces md.activityData with a new ActivityData, and the outcome fills in its activityType and actionTaken. That actionTaken comes from findAction, and when the lookup misses it falls back to a new ActionTaken with zero points. matchActivityRating is then raised by that object's ActionPoints. actionPoints, used for the manager and the other ratings, also goes through findAction and returns 0f when the result is null. The two paths reach the same points in two ways, and both turn a missing entry into zero.

I believe the dice roll and activity record are leftovers that are written but never read. Before dropping them I still need to search the project for any reader of currentDiceRoll or activityData, such as a commentary or UI script. If nothing reads them, the fields on MyMatchData can go as well. matchActivityRating can then use actionPoints(md.activities, category, action) like the other ratings, and findAction is no longer needed.

I prefer indexing table[category][action] directly over keeping the null-tolerant lookup. The zero fallback is the real hazard: a misspelled category or an action missing from MATCH, MANAGER, TEAM or FANS gives a slightly low rating, and nobody traces that back. A KeyNotFoundException points straight at the bad data. The risk is that some path really does look up a pair that one table lacks, for example an action that only matters for fans. That would now crash a match. So I need to check that every category and action the simulator can produce exists in each table passed to actionPoints. A short doc comment on actionPoints will say which tables it reads.

Tests should play whole matches through and assert that EngineHost.Exceptions stays empty, which catches any missing key. They should also pin the resulting numbers: a fixed fans average after a known game, and a match rating average within a sensible range. That shows the ratings still build up the same way without the removed bookkeeping.